The raingauge assignment code no longer builds against the reworked shared geometry and cursor helpers. The ESRI/DotSpatial polygon conversions and the search cursor helpers it used are no longer reachable the way it calls them. It needs to build again against the current helper API. Thiessen polygon generation and raingauge assignment, including the selected-only mode, must keep working exactly as before.

Today the assignment loop converts each Thiessen result shape into an ESRI polygon. It calls `ExportImport.DotSpatialPolygonConverter.CreateEsriPolygonFromDotSpatialMultipolygon` and assigns the result straight to an `IPolygon`. The selection step then opens a cursor by calling `MakeSearchCursor` as if it were a member of `ESRIFeatureLayer` (passing `CursorOptions.Selected`) or of `ESRIFeatureClass`, depending on `SelectedOnly`. The shared helpers are being reshaped so that cursor creation and the shape conversions are called as plain static methods rather than as extensions. The converter probably now returns a more general geometry type, which is why the direct assignment no longer compiles. The Thiessen setup code, which calls `GetDotSpatialMultipolygonFromEsriShape` on the area polygon, needs the same treatment.

I'll call `FOGCursor.MakeSearchCursor` with the layer or class as the first argument. The query filter, the recycling flag and the `Selected` option stay exactly as they are, so selected-only behaviour does not change. For the conversion I'll cast the result to `IPolygon`. The code after it still relies on polygon semantics: it projects into the element's reference and runs intersection and disjoint tests. So the converter should still hand back a polygon here, and that is worth confirming. A test should run an assignment with and without `SelectedOnly` and check that the same raingauge IDs are written as before.